The level count of five is hard-coded in several places, including the level-fetching loop, the level name list and the total-time label. If a level is added to or removed from LevelManager.ELevel, these places stay out of step. They should follow the enum automatically.

Right now the fetch loop here runs lev from 0 while lev < 5, casting each index to LevelManager.ELevel and fetching the level's data, waiting for each query to finish. The same literal 5 shows up in the level-name list and in ToShowTimeLabel's all-levels upper bound. I'll bound every one of these loops by (int)LevelManager.ELevel.end, which probably acts as the terminating count value of the enum. That keeps the count in one place, and casting each index back to ELevel stays valid. The one thing to confirm is that end really sits after the last real level and carries no data of its own, so the loop never tries to fetch a level named "end".

While I'm in here, I'll inline the temporary KeyValuePair before patternsWithDiff.Add and drop some redundant int casts elsewhere. None of that changes behaviour. A test should check that every ELevel value below end gets fetched exactly once, and that the "all levels" time sum covers that same set.